Several test classes each carry their own regex for pulling sketch and operation handles out of server replies, and the patterns disagree. EditingJobsTests has one; others use different character classes. The goal is for every test to extract handles the same way, so a change in handle format is fixed in one place.

Today EditingJobsTests is declared partial only so it can host a GeneratedRegex, SketchHandle, matching \bsk_[0-9a-z]+_\d+_\d+. ExtrudeAsync uses it to read the sketch id out of the sketch_create reply before calling extrude. Other test classes have their own patterns. One is sk_[0-9a-f]+_\d+_\d+. Another is (sk|op)_[0-9A-Za-z_]+. They do not accept the same strings, and a format change could break some tests and not others. FeatureJobsTests already exposes Sketch, and ConversionJobsTests uses it. I route ExtrudeAsync through FeatureJobsTests.Sketch and drop the local regex, the partial modifier and the System.Text.RegularExpressions using.

I could keep a local helper, but that just adds another copy. The other suites move too. SketchJobsTests loses its Handle, Rectangle and Point helpers, and AppearanceJobsTests loses its regex. Its PlateAsync becomes internal, so that ConversionJobsTests can reuse it. I should check that Sketch matches the same handles the old pattern did, so ExtrudeAsync still gets a non-empty id. If the new helper accepts less than the old regex, the failure would surface in extrude, not at the match. The existing EditingJobsTests cases, which build the block and optional hole, are enough to exercise this.